The phonetic run type has meaningless field names (int_0, int_1, string_0). This makes the shared-string writing code hard to read and easy to get wrong. The fields should carry names that say what they hold: the start position in the base text, the length covered, and the phonetic text. Serialized output must stay exactly the same.

The shared-string writer walks each PhoneticRun and emits an rPh element. It writes sb from run.int_0 and eb as int_0 + int_1 - 1, then writes run.string_0 as the element text. The nearby comment about the inclusive end index is the only hint of what those fields mean. I rename them on PhoneticRun to baseStart, baseLength and text, so the eb arithmetic reads as start plus length minus one and matches the comment. I prefer a plain rename over adding accessor properties on top of the opaque fields, because the old names would stay around and keep confusing readers.

PhoneticRun is probably constructed and read elsewhere, for example when shared strings are parsed or runs are copied. Every use needs updating, so I'll search for all references to the old names. Behaviour must not change. A round-trip test should check that a run starting at 3 with length 2 still writes sb 3 and eb 4, and that its text comes out unchanged.